The model loader, and several nearby gameplay and loading files, use names that are terse or wrong. The two binary-reading helpers have single-letter names. The flag that tracks whether the cutout shader keyword was found is called "selected". Some locals say the opposite of what they hold: a perpendicular vector is called "back", and an animation's per-bone entries are counted as "clips". This makes the binary format and the shader setup harder to follow and easy to misread. I want these names to describe what they hold or do, with loading and gameplay behaviour left exactly as it is.

In the model loader, the helper `V` reads three singles from a `BinaryReader` into a `Vector3`. The helper `S` reads an Int32 length, rejects anything below 0 or above 4096 with "Invalid string", and then reads the string. Both are called throughout the bone and part loops, for bone names, local position and scale, texture names, vertices and normals. Someone reading the loop has to jump to the helpers to learn that `S(reader)` consumes a length-prefixed string and `V(reader)` consumes twelve bytes. That is the core of the problem: the file layout is documented by the order of these calls, and the names hide what each call reads. I'll rename them `ReadVector` and `ReadString` so the loop reads like the format.

The cutout material setup has a similar issue. It walks the shader's property attributes, enables the keyword from each `Toggle(...)` attribute, and sets a flag. It throws "Cutout shader toggle was not resolved" if the flag never gets set. The flag is named `selected`, but nothing is selected. The thing being tracked is whether the keyword was resolved, so I'll call it `resolved` to match the exception text. In the part loop, `part3d` holds the GameObject that carries each part's SkinnedMeshRenderer. I'll rename it `partObject` so it sits naturally next to the `part` index and the `mesh`.

I considered switching to extension methods on `BinaryReader` or leaving the names and adding comments. Extension methods would turn `ReadString` into a near-collision with the instance `BinaryReader.ReadString`. The animation loader elsewhere calls `r.ReadString()`, which uses a different length encoding from our Int32 prefix, so I want the distinction to stay visible. The unqualified static call `ReadString(reader)` resolves to our one-parameter private method, not the instance method, so a private static helper keeps the two apart. Comments would not help at the six call sites. A pure rename changes no evaluation order. The argument order in `new GameObject(ReadString(reader))` followed by `reader.ReadInt32()` is unchanged, and the left-to-right `ReadSingle` calls inside the `Vector3` and `Quaternion` constructors stay put.

The same cleanup belongs in the sibling files. In the animation reader, the header count drives one loop iteration per bone name, so `clips` should be `boneCount`. In the ground sigil, `Vector3.Cross(Vector3.up, facing)` is the right-hand direction, not back, so `back` becomes `right`. In the variant swap, `rectangle` is really the matching variant renderer. In the body setup, `source2` is the Commando body, and `JudgeSkinReaction.KillGlow` is a buff registered as "ObbevanJudgeEvolutionStage", so `EvolutionStage` fits. That field is probably referenced from other files, and every use needs updating in the same pass. In the joyride state, renaming the local `input` to `stick` removes the shadowing that forced `this.input.releaseRequested`, and the single-letter `q` and `v` become `machine` and `vfx`.

The edge cases are all about not changing behaviour. The string length cap, the 65535 vertex limit, the whole-triangle index check, the "Invalid string" message and the cutout exception message must come through untouched. Buff names registered with the content pack must not change, since `ObbevanJudgeEvolutionStage` may be looked up by name. Only the C# field name moves.

For testing, I'd load a known model file and check that bone names, transforms, part meshes and renderer names like `ObbevanPart<id>` match what loads today. Feeding a file with a negative or oversized string length should still raise "Invalid string". Building the cutout material against a shader with no `Toggle(...)` attribute should still raise the unresolved-toggle exception. A quick animation load and a bike ride with steering and braking would confirm the renamed locals kept their meaning.